When the Ape buddy saves George from the infection swarm by carrying him to a branch above it, the swarm never kills him again for the rest of the run. A rescued George should return to normal play, and a later swarm should still be able to kill him.

The Ape test currently kills George on red spikes, checks for spike_death, then looks for ape_save and a fixed landing x of -1.21. That never covers the swarm case named in the test title. In InfectedZone, ResumeInfection sets m_Infecting back to true and restarts the countdown, but it leaves m_Infect.isGeorgeDead untouched. After the Ape save that flag probably stays true, so the swarm treats George as already dead and skips him. I will reset isGeorgeDead to false inside ResumeInfection, the point where George goes back into play. I prefer that over clearing it in the Ape code, because any other path that resumes infection then gets a correct flag too.

I will rewrite the test to start a run with no named level, tap ApeButton, and wait 34. It then asserts infect_death, ape_save, that George is grounded at some position (the exact coordinate is no longer pinned), that the Ape's uses drop to 0, and that the HUD is Playing. A further wait of 20 must show another infect_death with George dead. That pins that he can die again after the save.